The markup parser is supposed to report a "Duplicate entry" error when an attribute such as param, from, to or increment is given more than once in a single entry. Today a repeated attribute written exactly twice goes through silently, and only a third or later occurrence gets flagged. Any repetition should be reported, so that ambiguous input does not quietly pick one of the values.

Each of the loops over match.Groups["param"], ["from"], ["to"] and ["increment"] walks the captures by index and submits "Duplicate entry" to the listener when i > 1. Index 0 is the first, legitimate occurrence and index 1 is already the first duplicate. So with two captures nothing is reported, and the error first shows up at index 2. That is an off-by-one in the comparison. Changing it to i > 0 in all four loops fixes it with the least disruption. I considered checking Captures.Count > 1 once before each loop, but that would change how many errors get submitted and where the check sits relative to the per-capture handling. Keeping the per-index check leaves the rest of each loop body as it is.

For the tests, I want a single occurrence of each attribute to produce no error and two occurrences to produce exactly one "Duplicate entry" submission. Three occurrences should now produce two, one per extra capture, because the check runs inside the loop. Other parsers in the project probably use the same i > 1 pattern and are worth a look.